When we cancel an NF-e, the code that reads SEFAZ's event reception answer uses the wrong outer status to decide whether to unwrap the event's own result. A processed batch comes back under a different code from the one it checks, so the inner result (registered and linked, or registered but not linked) is never reached and cancellation data may not be stored. The upcoming correction letter (CC-e) support needs both of those outcomes recognised. NF-e emission also needs named values for the single-phase ICMS ad rem reduction reason, the detPag payment means and the kind of Pix noted in the NFC-e observation.

The event reception return enum holds AutorizadoParaUso (100), EventoRegistradoVinculadoNfe (135) with its alias EventoRegistradoVinculadoANF, then 150 and 155. The cancellation flow reads the first cStat and, only when it equals EventoRegistradoVinculadoANF, replaces it with the second cStat/xMotivo. But 135 is a code that belongs to the retEvento inside the answer. The outer retEnvEvento reports the batch, and a processed batch is 128. With the check as it stands, the wrapper's code is compared against an event-level code, so the unwrapping branch is probably skipped for normal answers. I add LoteEventoProcessado = 128 and switch that comparison to it, so the inner code decides whether cancellation data is stored, as the comment there already intends. A named value keeps the code honest and gives the new CC-e logic the same constant rather than a bare 128.

The CC-e flow also has to accept 136, an event registered but not linked to an NF-e, so I add EventoRegistradoNaoVinculadoNfe next to 135. I keep the alias pointing at 135 because other callers may still use it. Whether cancellation itself should treat 136 as success needs a look in that flow. I leave that decision there and do not bake it into the enum.

The remaining enums serve the emission side. MotivoReducaoAdRemEnumerator covers motRedAdRem with 1 (public passenger transport) and 9 (others). MeioPagamentoNf maps each tPag to its two-digit code as its Description, because the XML writer has to emit "01", not "1", and putting the padded code in the Description keeps the int value readable. TipoPagamentoPixEnumerator carries the human text for the obsCont "tPix" note, "Pix cobrança" or "Pix transferência". Wherever tPag is written, the writer needs to read these Descriptions. Those call sites still need checking.

A test should pin down three cases. With outer 128 and inner 135, the stored status becomes 135 and its motive. With outer 128 and inner 136, the inner code is also taken. With any other outer code, such as a rejection, the outer cStat and xMotivo are kept. For the payment enum, a test should check that each member's Description is its zero-padded two-digit code.